The game class no longer builds against the current MonoGame Android framework and the rest of the project. It reads the Android activity through an inherited instance property that is gone. Its exit handler no longer matches the base class's signature. It compares the Facebook login result against an enum member name that the login code does not use. The game should compile again and keep its behaviour: billing setup, version lookup, Play Store link, toasts, keyboard detection, cleanup on exit, and loading the world after a successful Facebook login. Tests also set the activity up from outside, and the game must pick that up.

Five places in the game class get the Android activity from the inherited `Activity`, three of them casting it to `GameActivity`: `Initialize` (for `BillingManager.Initialize`), `SetupRPC` (for the package version), `OpenGooglePlayStoreAppEntry`, `ShowToast`, and the hardware-keyboard check. The framework now exposes the activity as the static `Game.Activity`. Code elsewhere already reads it that way, such as the soft-input helper that casts `Game.Activity` to `GameActivity`. The screen test setup assigns `Game.Activity = new GameActivity()` after setting up the GUI, fonts and textures and before initialising the game settings. I could cache the activity in a field set from the constructor, but that would miss what the tests assign. Reading `Game.Activity` at each use keeps one source for the activity. The casts still throw if something other than a `GameActivity` is assigned, and the tests assign the right type. The keyboard check only needs a `Context`, so the uncast `Game.Activity` is enough there.

The `OnExiting` override takes `EventArgs`. The base method now takes `ExitingEventArgs`, so the override has to use that type or it no longer overrides. The release calls in its body stay the same.

The Facebook login path reports its outcome through `Enums.FacebookLoginResult`. The manager that sets `FacebookLoginResult` and `FacebookLoginAfterDeviceReset` returns members such as `TIMEOUT` and `SERVER_CALL_FAILED`. The success member is probably `SUCCESS`, not `SUCCEEDED`; I still need to confirm that in the enum. After the device reset, the check clears `m_bFacebookLoginAfterDeviceReset` and requests `LOADING_WORLD` only when the result is a success. Tests should pin down that a successful Facebook result leads to the world-loading state request. They should also check that `Initialize` and the other activity users work with the activity the test assigned.